The contract register interface is still named `IR4ContractClient`. The "R4" prefix is a leftover tag that says nothing about what the interface does. Please give it a plain name that describes the contract surface, and use that name consistently across the clients, pages and tests. That way readers don't have to work out what the tag means.

Today the contract register surface is the `IR4ContractClient` interface. It was carved out of `IDataClient` the same way `ISiteDataClient` was. It carries calls like `UnitsAsync`, `BoqAsync` and `PreviewVariationAsync`. `MockDataClient` implements it, and so does `LiveDataClient`. Callers reach it by casting `Ctx.Client`: `BoqPage`, `UnitPicker` and `VariationPreviewBox` all do this, and the mock tests cast the mock itself. The "R4" label says nothing about what the interface is for. Renaming it to `IContractClient` gives it a name that matches its job.

This is a pure rename. No member or behaviour changes. `LiveDataClient` is partial, so every part's base list repeats the interface list. Each of those lists has to change, the one in this file included, or the parts would disagree. Partial declarations can differ in which interfaces they list, but a leftover old name would no longer compile once the interface itself is renamed. Keeping all the lists identical matches the existing style. I'll leave local variable names like `r4` alone to keep the change narrow. The other non-partial references also need a look. The compiler and the existing tests, such as `ServerBoqFilterNarrowsLinesAndTotals`, already pin this down.